The HUD's leaderboard button does nothing when tapped. It only exists so tutorials can point at it, so players have no way to open the leaderboard popup from the HUD. A tap should open the scene's leaderboard popup. Tests should then reach the popup through that button, the way a player does, instead of calling Open on it directly.

Today UILeaderboardPopUp subscribes to the LeaderboardData update events in Awake and unsubscribes in OnDestroy. Nothing gives other code a direct handle to it, so the button has no clean way to reach it. Having the button call FindObjectOfType on every click would work, but I'd rather give the popup a static Instance like the store and achievement popup get. Then the button's OnClick is one line: UILeaderboardPopUp.Instance.Open().

The popup sets instance in Awake and clears it in OnDestroy. The getter checks with Unity's bool conversion, so a destroyed reference counts as missing and the scene is searched again. That also covers Instance being read before Awake has run. One edge case: a popup that is inactive in the scene and has never been awake probably isn't found by FindObjectOfType, so Instance could be null. I still need to check how the scene holds it. Tests should tap LeaderboardButton.Instance, assert the popup IsOpen, and post a score from there.